The AutoCAD font-change routine works, but its local names are hard to follow. `AutoCADSelectSet`, `CASentity` and a generic `arrayList` that holds multiline text beside a clearly named `textNodeArray` make it unclear what each variable holds. Both loops over the collected entities use `item2`. There are also single-use temporaries (`basemtext`, `basetext`) that only feed an `Add`. Whoever maintains this routine next needs to see at a glance which list holds MText and which holds Text. The routine must behave exactly as it does now; only the readability should change.

The routine reads the document's pickfirst selection set, logs its count, and reads the entities one at a time inside a try/catch so that one bad item is logged and skipped. It sorts `AcDbMText` entities into one ArrayList and `AcDbText` entities into another, and ignores everything else. If either list is non-empty, it resolves a style from the requested font name and sets `isChange`. It then walks both lists, setting `StyleName` and rewriting `TextString` through `GetNewTextString` before calling `Update`. None of this logic is in question. The trouble is purely the naming. `arrayList` says nothing about its contents. `CASentity` and `AutoCADSelectSet` are unclear, non-idiomatic local names. Both foreach loops reuse `item2`, even though one iterates `IAcadMText` and the other `IAcadText`.

I'm choosing the names to mirror each other. The MText list becomes `mtextNodeArray`, matching the existing `textNodeArray`. The loop variables become `mtext` and `text`, the selection set becomes `selectionSet`, and the per-item variable becomes `entity`. The `basemtext` and `basetext` temporaries exist only to be passed to `Add`, so I fold the `as` casts straight into the `Add` calls. That keeps the meaning identical: an `as` cast that yields null still adds null, as it does today.

I'm deliberately not going further. The code invites a couple of bigger edits, and I'm declining them here. One is switching the ArrayLists to typed `List<IAcadMText>` and `List<IAcadText>`. Another is reading items through the cached `selectionSet` instead of going back to `_application.ActiveDocument.PickfirstSelectionSet.Item(i)` each time. Either one changes runtime behavior in a COM-interop setting. The second, for example, changes whether the property is fetched fresh per item. So I keep the per-item access exactly as written, and any such change deserves its own look. The log string `"_application.ActiveDocument.PickfirstSelectionSet.Count="` also stays verbatim, because someone may be grepping logs for it.

Edge cases remain as before. A null or empty pickfirst set skips the whole block. A selection with no text entities leaves `isChange` false and falls through to the "no text selected" path. The typed foreach variables still perform the same implicit cast per element. Sibling interaction classes are getting the same treatment alongside this one, for example the Word path's `tmpFontName11` and the PowerPoint path's `objexcel` names. Nothing outside these methods should reference the renamed locals, since they are all method-scoped, but I'll make sure the project still builds.

Because this is a rename, a test should pin behavior rather than structure. Given a selection containing an MText, a Text and some unrelated entity, both text entities end up with the new `StyleName` and a `TextString` passed through `GetNewTextString`, and the unrelated entity is untouched. A selection of only non-text entities should not set `isChange`. An entity that throws while being read should be skipped without aborting the rest.